When laser bridge cycling is switched off, the host holds its bridge On but stops resending its state to clients. A client that joins late, or whose own settings still have cycling on, never hears from the host. Its bridge keeps cycling on local timers, so players see gaps the host does not have and can fall through. The host's state should keep reaching clients every couple of seconds whether or not cycling is on. A client should then hold its bridge On to match the host, even if its local cycling setting says otherwise.

In the bridge's update the host's two-second resend sits after the cycling branch. With cycling off, that branch holds the bridge On, freezes the timer and then leaves before reaching the phase-advance code. So syncTimer never advances and Broadcast is never called. The existing test only checks that at least one message carries an On state (byte 17 equal to 0). That is enough to pass from the initial broadcast, so the gap stays hidden. The cause is only the order of the code. I'll move the IsHost timer block ahead of the cycling check so it runs every frame whatever the cycling state. A separate one-off broadcast when cycling is turned off would not help, because it would not reach someone who starts after it.

The stronger test runs the held bridge for 20 seconds and expects at least 10 On messages, about one every 2 seconds. It then rebuilds the scenario a late joiner sees. It sets CycleEnabled to true, destroys the host objects, starts a client NetworkManager and creates a fresh bridge on it. That bridge cycles on its own short timings. Next the test delivers the host's last captured message to the client and runs 10 seconds, long enough for several local cycles at the test's 0.2/0.1/0.5 timings. It then asserts the bridge is still On and solid. That checks the client treats the host's held state as authoritative, which the client receive path probably already does, though I still need to confirm it.

Starting a client swaps the NetworkManager singleton. So the cleanup restores the host with SetSingleton, destroys whichever of the three bridge objects and the client object exist, and restores the timing and cycling statics.